Exporting the volume log to CSV gives misaligned rows. When a log entry has an empty cell, the later values shift left under the wrong headers, so the file can't be trusted in a spreadsheet. Empty cells should stay empty fields in their own column. Also, if the export fails, the user is told nothing and should see an error.

The export loop walks each ListViewItem's SubItems and writes entry.Text plus a comma, but only when the text is non-empty. A row with a blank cell therefore ends up with fewer fields than the "Timestamp,Volume,Units,Battery (V)" header. Every later value then lands one column to the left, for example a battery voltage under Units. The fix is to write a bare comma for empty cells so each subitem always gives one field. I keep the trailing comma on every cell, as the comment already describes, so full rows look the same as before and only rows with blanks change. I need to update that comment, which currently says empty cells are skipped.

The catch block currently swallows every exception. A failed write, such as a locked file or an unwritable path, looks like it worked. I'll show a MessageBox with ex.Message instead. One gap stays: if an exception is thrown mid-write, s and fs are not closed. A test should export a row with an empty middle cell and check the field count and column positions.